The start-up path has no test that the app asks the user for consent and renews the push-notification registration once it is more than a day old. A regression could stop users receiving notifications, or re-register on every launch, without anyone noticing. I want an end-to-end test. A signed-in user restarting with a stale registration should be asked for consent, land on Discover and be re-registered under their kept login. A restart on the same day should leave the registration alone.

The test harness already drives the app through `SignIn` and `Restart`. It exposes `Host.Consent.Calls`, `Host.Notifications.Tags`, `Host.Settings` and a `RefreshedOn` value, so I can make a stale registration without touching app code. After signing in I note `RefreshedOn` as today and clear the consent calls, so only the start-up call counts. Then I write `SETTING_LASTDATE_NOTIFICATION_REFRESHED` as the epoch seconds of three days ago, using `CommonFunctions.GetEpochDateSeconds`, which needs a new using. Three days rather than one keeps me clear of the "older than a day" boundary and of midnight. I clear the tags and restart. Then I assert the page is `DiscoverView`, the only consent call is "AskUserForPermissions", and the tags come back as "USERID_1", which shows the kept login was reused.

The renewal probably runs in the background and is not awaited by `Restart`. A plain assert right after restart would then be flaky. I add a small `WaitFor` helper that polls a condition every 50 ms, up to 200 times, then asserts it. I use it to wait until `RefreshedOn` reads today again before checking the tags. The negative case can't be polled, because there is no event to wait for when nothing happens. For the second restart I clear the tags, pause briefly and assert they stay empty. That shows the same-day start does not renew again.